The solid construction tools disagree about what they pass to their base constructor as the tool's name. The plane tool passes a freshly created primitive solid instead of a name. Every tool should report a proper tool name for its primitive type, so names show consistently.

SolidToolPlane currently hands SolidConstruction.CreatePrimitiveSolid(PrimitiveType.EmptySubtraction) to its base constructor. Judging by the argument position, the base probably expects the tool's display or undo name, not a solid. The sweep and rotation tools do the same with their primitive types. The polygon and rectangle tools instead use GetUndoText. So the name the tool shows is either wrong or inconsistent, and the plane tool probably creates a solid object it never needs.

The fix is to call SolidConstruction.GetToolName(PrimitiveType.EmptySubtraction) and use that same helper in every tool. One naming path is better than patching the plane tool to use GetUndoText, because an undo label and a tool name are not necessarily the same text. The rest of the plane tool, such as restrictToWorkingPlane = false and PolyType.LastAutomaticallySetToFirstPoint, stays as it is. I still need to check that GetToolName covers every primitive type the tools use, including EmptySubtraction. A test should assert that each tool, the plane tool included, reports the name GetToolName returns for its primitive type.